Several local variables in the game code have vague or misleading names. In the Player class, the unit table row fetched by ID is called `tempUnit` even though it is held for the whole setup and drives the sprite, the skill duration and the skill gauge maximum. Other files have similar names, such as `temp`, `nServerMoney`, `listC`/`listO` and `lisStatE`. Rename them so each name says what the value is. Behaviour must not change, and reading the stat and skill setup should be easier.

In Player, both the stat setup and SetSkill call `BData.GetUnit(sID)` and keep the result in a local named `tempUnit`. Nothing about it is temporary. In the setup it supplies `strSprite` for `imgChar.sprite` and `fTurn`/`fTurnGrow` for `nSkillDuration`. In SetSkill it supplies `fSp1`/`fSp1Grow` for `fSkillMax`. Info already uses `dataUnit` for the same `BData.GetUnit` result, so I'm using `dataUnit` in both Player methods to match that. I'm not folding the two lookups into a field or parameter. That would be a structural change, and this pass only renames.

The edit is mechanical, but every use has to change together. Each local is declared and used within a single method, so nothing outside those methods refers to these names. I still need to compile afterwards to confirm no stale `tempUnit` is left, for example in the case branches of SetSkill beyond the ones I touch. The same sweep renames the other locals: `fTarget` in PageStart, `nEnchantPrice` in PopupItemEnchant (both copies, which have to keep the same formula), `dictItem`/`dictEquipped` and `listStatE` in Info, and `bonusTPExp` in PopupGameResult. No test should see any difference. The existing arithmetic comments, such as truncating 5 + 0.5×3 to 6, still hold and make a useful regression check on `nSkillDuration`.